The repair order list and the fuel tank return ("remise en cuve") list show too little. Repair orders come out as bare ordre_reparation rows. They have no vehicle plate, make or model, no customer name, and no link to their invoice. The "not invoiced" view also returns every order, including the ones already invoiced. Tank returns show only raw ids for the fuel, the till, the sub-till and the agent, and they come in no useful order. Both screens should show this related information. The not-invoiced view should show only orders without an invoice number. Tank returns should be listed most recent first.

Today Ordre_reparationTableAdapter runs "select * from ordre_reparation" both by default and in FillBy_non_fac. The non-invoiced filter therefore filters nothing. remise_en_cuveTableAdapter is also a plain select * with no ordering. The grids probably expect related columns that never get filled: plate, make, model, customer name, and fuel label, and possibly more. Other adapters in these files are being given real queries in the same way.

For repair orders I plan to keep one shared select and reuse it in both fill methods, so the two cannot drift apart. The chain is or_vehicule → vehicule_cli → veh_modele → veh_marque for make and model. From the vehicle it goes vc_cli → client_credit → personne for the name. The invoice is facture_vente joined on fv_id=or_id. Every join is a left join, so an order with no vehicle or no invoice still appears. The non-invoiced filter is isnull(or_facture,'')='', which treats null and empty the same. Both fills sort by or_id.

For tank returns I join article on rec_carb, caisse on rec_caisse, and sous_caisse on both sc_caisse=rec_caisse and sc_id=rec_sous_caisse. Sub-till ids are probably only unique within a till, so the two-part key matters. The agent comes from utilisateur via sc_util, and the list is ordered by rec_date desc. A missing sub-till only leaves its columns null.

The joined column names need checking against each table so that none clash with ordre_reparation or remise_en_cuve columns. The dataset schema should also expose them. A test should confirm that FillBy_non_fac drops orders that have or_facture set but keeps those with null or empty. It should also confirm that vehicle and customer names come through, and that tank returns come back newest first.